The editor control and its draw area expose events and a property whose names say nothing about what they do: delegate1, delegate2, delegateselection, delegate11 and UNDOMAN1. Anyone wiring up a panel has to open the doc comments to learn which event fires on zoom, on selection or on a name change. The members should have descriptive names, and behaviour must stay exactly the same.

Today the draw area raises delegate1 and then delegate2 from OnSelectionChanged. Its doc comments say the first means "selection changed" and the second means "paste state may have changed". It also exposes the per-panel undo history as UNDOMAN1. The editor raises delegate1 when Zoom is set, delegate11 after the document properties dialog changes the name, and delegateselection after calling stretchtofit. In this file, the panel-switching code subscribes to all of these and assigns UNDOMAN1 from currentDocument.UndoManager, so that each panel keeps its own undo and redo history. The problem is only the naming. The bare numbers make it easy to hook the wrong handler, and two classes both have a delegate1 that means different things.

I rename each member to match its existing doc comment: ZoomChanged, SelectionChanged, DocumentNameChanged, PasteStateChanged and UndoManager. Both controls then end up with an event called SelectionChanged, which reads naturally here. The delegate types, such as Callforzoomvalue, stay as they are, so the handler signatures do not change. I also leave delegateForShowProperties and CallExportImage alone to keep this change small. The UndoManager property shares its name with its type, which C# allows; inside the draw area the backing field undoManager is used. Every other subscriber to the old names probably needs the same update, so I will search the project for them before building. A test should check that switching panels still swaps in the right undo history, and that zoom, selection and name changes still reach checkzoomvalue, currentDocument_SelectedObjectChange and checknamechage.